The development tool's button only works as fire in gameplay. In the menus it does nothing, so someone driving the game from the tool gets stuck on the Disclaimer screen and can't reach the main menu. The button should also confirm menu screens, the way pad 0's A does.

Right now InputController.GetButton ORs Bridge.Development.button into pad 0's input, but only when the action is InputActions.shoot. So the tool's button registers as fire in gameplay and is invisible to the menus. Those probably read InputActions.UISubmit to confirm, which is why the Disclaimer never advances. The simplest fix is to treat the tool's button as pad 0's A: accept it for UISubmit as well as shoot, still only for controller 0. I'd rather widen that one condition than add a separate menu hook, because the menus already go through the same controller abstraction. I'll also update the class comment so it says the button acts as A.

A test should boot the Host, run until MenuScreenManager shows ScreenID.Disclaimer, and hold Bridge.Development.button for a few frames. Then it should release the button, run a few more frames, and assert that the current screen is ScreenID.Main. Clearing the flag afterwards matters because it is shared state that could leak into other tests.